The hand-maintained serializer in `EldaNor` refers to enum members that do not match the shared protocol contract. Its element-type reads and writes use LAND, SEA, SPACE and SPIRIT, where the contract names the four elements ICE, SHOCK, TOXIN and FIRE. Its character data version uses LATEST where the contract uses CHARACTER_CURRENT_VERSION. The project probably does not build as a result. Even if it did, element values would not line up with what other serializers produce. The serializer should use the contract's names and keep the existing wire numbers, so character data stays interchangeable.

Right now the `EldaNor` serializer handles `ElementType` in two places. The reader switches on an int and maps 0, 1, 2 and 3 to LAND, SEA, SPACE and SPIRIT. The writer, for field 18, maps the same members back to 0 through 3. `CharacterDataVersion` is written and read as 1 through the member LATEST. Any other value falls to the existing default branches. The sibling serializers are being moved to ICE, SHOCK, TOXIN and FIRE for `ElementType`, so those names are very likely what the enum declares. CHARACTER_CURRENT_VERSION is probably the actual version member. If so, this file references members that do not exist and will not compile until it agrees with the enum.

I could rename the enum members to match this file instead. I reject that because the other serializers are being moved to the contract names, and the enum is the source of truth. Changing it would break every other consumer. So I rename the members in this file only. The wire numbers stay exactly as they are: ICE is 0, SHOCK 1, TOXIN 2, FIRE 3, and the current version is 1. I keep that ordering because the other serializers use the same ordinal-to-member mapping. I should still confirm it against the enum's declared proto values, since a swapped pair would compile cleanly and silently corrupt data.

The default branches stay untouched, so unknown element or version values keep their current handling. Beyond this file, I need to search the project for any remaining uses of LAND, SEA, SPACE, SPIRIT or LATEST. Other serializers are also being aligned, covering `CharacterRequestType`, `Cup` and the `ElementType` cases in other models. I should check that nothing else still points at the old names.

A test should round-trip a character description through this model for each of the four elements. It should confirm each element produces the expected varint (ICE 0 through FIRE 3) and reads back as the same member. It should also write `CharacterDataVersion` and confirm it goes out as 1 and comes back as CHARACTER_CURRENT_VERSION. Finally, the test should decode bytes written by another serializer and check the element members match, which pins down cross-serializer compatibility.